The position query screen for international futures fills in the labels for its three tabs (position totals, position details, take-profit/stop-loss) and its right-click menu entries at runtime. It does this by passing hard-coded Chinese phrases through a string localizer. These labels should instead come from the form's own resources, the same place designer-localized text is kept. That way, translators work in one place, switching the UI culture changes these labels along with the rest of the form, and the Chinese text no longer sits in the source code as lookup keys.

Right now the setup code builds an array called titles from localizer lookups, each keyed by a literal Chinese phrase such as "持仓合计", and assigns pages[i].Text from it inside the loop that wires grids to views. The context menu works the same way. Each entry is a tuple of bar item, Chinese caption string and click handler, and the loop sets Item1.Caption from localizer[Item2] before attaching the handler and adding a LinkPersistInfo to popupMenu. The labels therefore depend on a separate localizer dictionary whose keys are display text. That is fragile: a wording change in Chinese silently breaks the lookup for every other language, and none of this text lives with the form's resources.

I want these labels to come from a ComponentResourceManager built for typeof(TakePositionQueryInternationalFutures), applied with ApplyResources. That is the same mechanism the WinForms designer uses, so culture fallback works through satellite resources. I'll create the manager once, before the tab loop, and reuse it in the menu loop further down the same method. The tab pages get a parallel array of numeric ids (196660, 198868, 201126). In the menu tuples the string element becomes an int id, and the ResourceKey helper turns each id into the object name that ApplyResources expects. Before relying on ResourceKey I need to confirm what it actually returns. The entries in the resource files have to be keyed as that name plus the property, for example ".Text" for a tab page and ".Caption" for a bar item.

I'm choosing ApplyResources over reading strings with GetString and assigning Text or Caption by hand. ApplyResources matches the designer's own pattern, and any other property stored under the same prefix is applied as well. The trade-off matters for edge cases: ApplyResources does not throw when no entry matches. If a key is missing or misspelled, the tab or the menu item keeps whatever default it had, which is probably an empty caption. So I need to check that the neutral resource file has an entry for every id I use: the three tab ids plus 77114, 203910, 203928, 203946, 203964, 203994, 204032, 204154, 204218 and 192216. Culture-specific files should have them too where translations exist. 192216 is the fit-columns caption, and it may be shared with other screens. I'll check that it is defined for this form's resources and not only somewhere else.

Nothing about the handlers, the menu order, the grid docking or the view options changes. The loop bodies still assign MainView, Dock, Editable, ShowGroupPanel and the ItemClick delegates exactly as they do now. After this, the localizer may no longer be used in this part of the method. I'll look for other uses in the class before deciding whether its field or injection can go, and I won't remove it blindly.

Another thing to keep an eye on is that ApplyResources is applied to the tab pages after they are created but before TabPages.AddRange. Any resource-driven size or location properties would be applied before layout, which is fine.

A test should construct the form under the neutral culture and under at least one other UI culture. It should assert that each of the three tab pages has non-empty Text matching the resource value, and that each of the ten bar items has the expected Caption. It should also assert that popupMenu still contains the links in the same order and that clicking an item still invokes its handler. A check that every id used resolves to an existing resource entry would catch the silent no-op failure mode early.